The history view in the menu reads pairs of answer id and flag, and passes the flag to the item data lookups. Here it is called "plus" (isPlus, isplus), but the lookup methods it feeds name that same parameter krack. The two names for one concept make the history code harder to follow and to check against the item data. I want the history code to use the project's krack naming consistently, with no change in behaviour, as part of a wider naming cleanup.

Today historyReLoad walks a page of up to ten history values in steps of two. It treats each odd slot as a flag, sets a local bool when that flag equals 1, and passes it to AnswerNameRef. It then resets the bool to false for the next row. The description path for menuMode 5 does the same with its own local, isplus, and passes it to AnswerTextRef. Both lookups take that argument as a parameter named krack and use it to choose between two columns, 18 or 17 in AnswerTextRef. So the "plus" wording in this file is simply a second name for the krack variant, and the two inconsistent spellings add to the confusion.

The fix is a rename only: both locals become krack, and the doc comment and inline comment say "krack flag" and "krack variant". I'm keeping the local-bool-plus-if form rather than folding the comparison into the call. Collapsing the logic isn't the goal, and keeping the shape makes it obvious that nothing else moves. The reset to false after each row has to stay, so a krack row doesn't leak into the next one. The index arithmetic (i - i/2, selectMode*2 + 1 + historyPageNum * 10) is untouched.

Other files are getting the same treatment in this cleanup, for example answerText inside AnswerTextRef and the krack-named arrays in the item pickup code. I should check that no other code in this file still says "plus" for this flag. There is nothing new to test beyond making sure the history list and description still pick the krack variant exactly when the stored flag is 1, and the normal variant otherwise, on first and later pages.